On a first launch, the game should pick its language from the device's UI culture and show the terms screen in that language. That should hold for every registered language: English, Korean, Japanese, Simplified Chinese and Traditional Chinese. Right now this is not pinned down, so a player on a non-English device may get the wrong language on first boot.

The existing first-boot tests only exercise the default culture, and they check things like the English logo popup and the start button. Nothing checks that the selected language follows CultureInfo.CurrentUICulture. The mapping from culture to a language code probably lives in the string bag storage, which exposes CurrentSupportedLanguage and GetLanguageCode. The Chinese cultures are the risky case, because zh-CN and zh-TW share the "zh" two-letter name and still need to resolve to "cn" and "tw". Japanese maps to "jp", not "ja". The detection code probably needs changes in other files so that it reads the UI culture and handles these special cases.

I'll write a theory with one case per culture. Each case swaps in the culture only for the duration of boot() and restores it in a finally block, so later tests are not affected. It then asserts two things: the resolved language code matches the expected one, and the terms popup title is on screen.